When building coloring conditions from the condition table, a row can inherit group, range or selection values from the row before it, because nothing clears them per row. Each row should yield its own values only, so the generated conditions are correct.

Right now the loop over dtBedingungen.Rows calls GetSelection with auswahl, gruppe, von and bis passed by ref. They are set to -1, null and 0 once before the loop and never reset inside it. The existing comment even says so: whatever GetSelection leaves untouched carries over from the previous row. A row whose selection path skips, say, von and bis then builds an EinfaerbeBedingungDO with stale bounds taken from an earlier row.

I'd rather not just reset the four values at the top of each iteration. I'm switching the parameters to out instead. That makes the compiler require GetSelection to assign all four on every path, so no branch can quietly leave one stale. GetSelection's own signature and body have to change with it. Every path, including the ones that return false, needs explicit defaults, and any other callers probably need a look. The initializers before the loop become redundant but harmless. The comment gets updated to match. A useful test feeds two rows where the second takes a branch that used to skip von/bis or gruppe, and checks that the second condition does not hold the first row's values.